The step handlers for the meeting event in the SQ3 scenario sit in a nested class called `ee`. Their method names (`lkn`, `lla`, `lli`, `llo`, `llw`, `lly` and so on) say nothing about what each one does. Even the comments refer to sibling handlers by these opaque names. This makes the event's branching hard to follow: which check opens the leave route, which opens the bond route, and which step sets the closing flags. I want the class and every handler in it, across all of its partial parts, to have descriptive names. Behaviour must not change at all.

Right now `SQ3Scenario` has a private sealed partial class `ee` with a static `Instance`. Its methods all take `ref GameData.scenarioData sd` and `ref GameData.actionData ad`. They fall into a clear pattern. There is an opening scene that plays the automatic-door sound and shows dialogue, a step that registers memory events under id 26, and an empty step. Then come three gated branches, each with its own check, scene, and finishing steps. The reply branch's check needs bits 32768 and 4096 in `sd.flg`, and its finish registers memory events and calls `ChangeFriend` on `targetP`. The leave and bond checks share that opening pair. They split on bit 128 together with `actionFlg` 8192: `lli` declines that combination and `llo` accepts it. A later check, `lly`, starts a follow-up that returns early once bit 256 is set. `llz` marks `mainP` in `peopleFlg[6]`.

The problem is purely one of naming. The existing comments already explain the relationships, but they do it as "the lli and llo checks" or "the same bit that llw sets". That forces a reader to hop around the file decoding labels. Why these names are so terse is unclear. Either way, they carry no meaning. Names that state the role of each step (check, scene, finish, set flag, set state) and its branch (meeting, reply, leave, bond, bond broken) would make the comments and the control flow read on their own.

I'll rename in place rather than add an explanatory comment above each method or wrap the methods in well-named forwarders. Forwarders would double the surface and leave the opaque names as the real entry points. Comments alone would not help anyone reading the call sites. The class becomes `MeetingSteps` and its `Instance` field's type follows. The handlers get names like `MeetingReplyCheck`, `MeetingLeaveCheck`, `MeetingBondCheck`, `MeetingBondFinish`, `BondBrokenCheck` and `BondBrokenSpeak`. The empty handlers get `MeetingNone` and `MeetingReplyNone`, so it stays visible that they intentionally do nothing. The comments that mention sibling handlers need rewording to use the new names, and I'll keep their substance: the shared opening state, the mutual exclusion of the leave and bond checks, and bit 256 blocking the bond-broken follow-up.

The class is partial, so every other part of it has to be renamed in the same pass, or the build splits it into two classes. At least one other part holds `lok`, which is the scene played after the bond ending, and it becomes `BondAftermathScene`. Wherever these methods are wired into the scenario's step table, probably as delegates through `Instance`, the references must be updated too. I still need to search the project for every use of `ee` and each old method name. None of this may alter signatures, accessibility, or the `ref` parameters.

Edge cases are about keeping behaviour identical. `MeetingLeaveSetFlag` and `MeetingBondFinish` both set bit 8192, and `MeetingBondFinish` also sets 256 and conditionally ORs 512 into `sce_ind_flg[sd.id]`. The leave and bond paths both end with `forwardNext` and `SetState(21)`. `BondBrokenCheck` still assigns `mainP` from the finishing action before any early return. `BondBrokenSpeak` still truncates to `ushort`, so `mainP` values of 16 or more drop their bit. I'm not touching any of that, and I won't be tempted to "fix" it while renaming.

For testing, a successful compile across all partial parts is the first check that nothing was missed. Beyond that, a test should drive `sd.flg` and `actionFlg` through the combinations. It should pin that at most one of `MeetingLeaveCheck` and `MeetingBondCheck` claims a given state, and that the reply check needs both 32768 and 4096. It should also confirm that the finishing steps leave exactly the same flag bits and state as before.